The service builds the paths for its task file and its monthly log files by gluing the directory string straight onto the file name. If the directory it is given has no trailing separator, the files end up beside the folder under a merged name instead of inside it. The task file should be found, or created, and read inside the configured directory, and logs written and pruned inside the base directory, whether or not the directory ends with a separator.

Right now the tasks file is checked for, created with a default template and then read through a StreamReader, each time using cDir + "tasks.mod_". The logging routine appends to AppDomain.CurrentDomain.BaseDirectory + "log.mod_" + the month, and when logCounter reaches 1440 it deletes older month files using the same concatenation. All of this quietly assumes the directory ends in a separator. BaseDirectory usually does, but cDir probably comes from configuration or a caller and may not, and then "C:\foo" becomes "C:\footasks.mod_". The check, the write and the read would all agree on that wrong path, so it fails silently rather than loudly.

I'll switch every one of these spots to Path.Combine, which adds a separator only when one is missing. I could append a separator to cDir once where it is assigned, but I'd have to trace every place it gets set, and it doesn't help the log paths. Path.Combine at each use is local and covers both cases. The "log.mod_" prefix and month suffix are still joined first and passed as one piece, so the file names stay the same. One edge case: if cDir is ever empty, Path.Combine returns just the file name, relative to the working directory. That is what the concatenation gives today, so nothing changes there.

A test should run the task loading with cDir both with and without a trailing separator and confirm that tasks.mod_ is created and read inside that folder. It should also check that a log line lands in the base directory under the month-suffixed name.